The autotune test releases its frame on a background thread and ignores whether that release ever finishes, so a slow or stuck release can spill into later tests. The command panel tests never release their frame. Tests should release the frame directly and reliably.

Right now the autotune test starts a new Thread on frame.Release and waits with IoStateTests.WaitFor until the thread is no longer alive. The comment explains why: the autotune panel unloads its sub-panel on the UI thread, so the test thread keeps pumping during the release. The result of that WaitFor is thrown away. If the release outlasts the wait, the test goes on to its asserts while the release is still running, and it may still be running when the next test starts. That extra thread also reaches the message layer while other threads do. There the asyncResults lookup by Id runs outside lockerAsyncResults, so it can race with other access to the dictionary. I will take that lock around the lookup.

I want to call frame.Release() directly on the test thread. Before I do, I need to check that the sub-panel unload really completes without the test thread pumping. Otherwise a direct call could deadlock. CommandPanelTests has the same leak, so it becomes IDisposable and calls frame?.Release() in Dispose. The null check does not cover a constructor that fails before the frame exists, since no instance is returned and Dispose never runs then. The tests should show that release returns on the calling thread, and that started, ended and tuned are still asserted after it.